The game can only start in its built-in default language. There is no way to launch it in English or Chinese on purpose, and the example host has no option for it. Because of this, the localization test switches languages by reaching into the localization controller in the middle of a run, which is not how a player ever gets a language. I want the language chosen at start-up: from the example with `--lang English|Chinese` or the `GAME_LANGUAGE` environment variable, and in tests through the same start-up path. Then the tests check what a player in each language actually sees.

Right now `UpgradeWindowShowsTheLoadedLanguageWithItsNumbersFilledIn` boots once with no arguments and opens the upgrade window. It then sets the lightning level, overwrites `LocalizationController.m_pInstance.m_DefaultLanguage`, and calls `InitDefaultLanguage()`, once for Chinese and once for English. This tests a language swap that no real launch performs. The controller starts with whatever its default is, and the test changes it afterwards. If start-up ever loads text differently from a later `InitDefaultLanguage()`, the test still passes while a real Chinese or English launch shows something else.

Other parts of this work let the game be registered with a `LANGUAGE_TYPE` next to the pay channel. The example host reads `--lang` or `GAME_LANGUAGE`, falls back to the scenes' default, and passes the language into `Scenes.Register`. The test harness's `Boot` probably needs a matching `language` argument; that still needs a look in GameTest. With that in place, the test should start the game in the language under test instead of reaching into the controller.

I'll add a small private helper in this test class that does the whole setup for one language. It calls `EngineHost.Reset()`, boots with the given language, clicks `OnClick_UpgradeBtn` on `MainGameUIController`, and sets `Data.m_CurrentLightningLevels[2] = 2`, the same level setup as before. The reset matters because the test now boots twice in one method. Without it the second boot could inherit objects or singletons from the first, and the English checks would not prove a fresh English start. The level has to be set after each boot, because a fresh boot will probably reset saved data. The expected strings stay exactly as they are: the titles with their " Lv.N" suffix, the fence HP taken from `FENCE_UPGRADE_PROPERTY_ADDED[0, 1]`, and the storm numbers from `LIGHTNING_UPGRADE_PROPERTY_ADDED[2, 2]`. The test should still pin these down for both languages, including the unlevelled "Lightning " and "闪电术 " titles with their trailing space.

I'm also dropping `BothLanguagesHaveTheSameKeysAndPlaceholders`. It loads the English and Chinese text assets directly, splits them on " = ", asserts a hard count of 28 keys, and compares the placeholder sets. That is a check on data files, not on anything the game does, and the fixed count breaks whenever a string is added. The placeholder problem it guards against shows up where it matters: in the upgrade window assertions, which compare fully formatted text in both languages. With it gone, the `System.Collections.Generic`, `System.Linq` and `System.Text.RegularExpressions` usings are no longer needed.

What else needs to stay consistent: the usage text in the example has to mention `--lang`, and `Enum.Parse` on the language is case-insensitive, as it already is for the pay channel. After this, the test no longer depends on the controller's field names for switching, only on the start-up path.